Reordering and deleting cells in a notebook session have no test coverage. I want a regression test showing that a finished cell can be moved down and back up, that moving past the end does nothing, and that deleting a cell removes it. Both actions must raise exactly the expected notifications, because the UI depends on them to stay in sync.

SessionManager already exposes Move and Delete, along with the cellMoved and cellRemoved events, but nothing checks how they behave together. I'll write a test that executes two cells, waits until the second reports IsFinished so no execution is still running, and then subscribes to both events on the UI thread. Everything after the wait runs inside ui.Run, the same way the other tests touch session state, and I'll give the session its own id so it doesn't collide with other tests.

The test needs to pin several things down. Moving the first cell down by 1 swaps the two cells. A second move down, with the cell already last, leaves the order unchanged and raises no event, so exactly one moved tuple is recorded. That tuple is (moved cell, neighbour, true) for a downward move, and a move up yields false. Deleting the second cell leaves only the first in the list and raises cellRemoved once. Shutdown goes in a finally block so a failing assertion doesn't leak the session.